The idle ("away") gold reward misbehaves in two cases. A save with no recorded start time throws when the main scene reads it. Coming back to main from the shop counts the same absence again. A missing time should pay nothing, and each stretch should pay once.

Today `no_k_point` reads `k_startDateTime` with no default. For a key that was never written, the string is empty and `Convert.ToInt64` throws, as the comment there warns. The key is also only written on quit, so every load of main recomputes the gap from that same old time. The shop round trip therefore pays the gold again. I will make a missing key default to now, so the gap is zero and nothing is paid. After counting, I will store now, so the next count starts from there. I prefer that to guarding on whether the key exists, because it also fixes the repeat payment.

In the tests, the shop case should return via "retun" to main. It should then check that the `au_p` popup stays hidden and that the `gold_t` pref is exactly 120. The away-gold theory gains a no-key row that expects 0. Separately, `push_ui` leaves `retun_t` at 1 after returning to help. I will reset it, and add a ranking→help→main test for that path.